The employee access-wise filter is built the same way for every query. Queries that join several tables need to shape that filter for their own context, and the shared data helpers need the same extra input. The shared methods are gaining that input, and every existing caller must keep building the same SQL it builds today.

In two query builders here, I create an EmployeeManagement with _tenantDbContext and objSessionSystemUser and call GetEmployeeAccessWiseFilterExpression with no arguments. If the result isn't blank, I append it to SQLTEXT with " and ", after any FilterExpression. GetEmployeeAccessWiseFilterExpression now takes a string argument. Its purpose is probably to qualify or adjust the generated filter for a particular query, but I still need to check that in EmployeeManagement. Until then these call sites no longer compile. The payroll fill helpers (SmartOfficePayroll_FillDataset and SmartOfficePayroll_FillDataTable) gain a matching middle string argument, and other callers get the same treatment.

These call sites don't need the new behaviour, so I pass an empty string rather than a value. That fits only if "" gives exactly the filter the old no-argument version gave. I need to confirm that in the method before relying on it. A test should check that, for the same session user, the filter text built with "" is the same as before, including the blank case where nothing is appended.